Some variable names in the PDF report code are misleading or unclear. For example, `mixinChartTableRowsCount` actually holds the rows left over after the first page. These should be renamed so the names say what the values mean. Behaviour must stay exactly the same, and the page-count logic should become easier to follow.

The page-count extension loops over each chart table in `chartData.ChartTables` that has rows. For each one it takes the row count and subtracts `maxRowsPerPage`, because the first page keeps the rest of its space for the title. It then adds one page, and if the remainder is positive it adds the ceiling of the remainder divided by `maxRowsPerFollowingPage`. The variable holding that remainder is called `mixinChartTableRowsCount`. That name describes where the value starts, not what it ends up meaning, so readers misread the arithmetic. I'll rename it `rowsAfterFirstPage`. I'm not restructuring the calculation, so the `> 0` guard and the `Convert.ToInt32(Math.Ceiling(...))` stay as they are.

The same cleanup applies in the report builder. `chartDraw` becomes `chartBounds`, `text` becomes `translationKey`, `textSize` becomes `textWidth` (it is the measured width), and `entriesCount` becomes `countText`. These are local renames only, so output should not change. Any existing page-count tests, for tables that fit on one page and for tables that spill over, should still pass unchanged.